Cheque handling in the cash office fails in two ways. The cheque clearing date breaks or comes out wrong when the server's date text doesn't match the machine culture. New cheque transaction numbers can also repeat or go backwards once numbers grow past one digit. Both should work reliably on any culture.

The clearing-date routine takes the server date from _mDAL.GetServerDateTime().DateInUserFormat and runs it through Convert.ToDateTime. That parse uses the current thread culture. DateInUserFormat is a day/month/year string, so on a month-first culture like en-US it either throws or swaps day and month for days up to 12. I'll parse it exactly with "dd/MM/yyyy" under InvariantCulture so the result doesn't depend on the host. Before relying on that, I still need to confirm DateInUserFormat always uses that exact pattern, slashes and two-digit day and month included.

The next cheque number comes from MAX(TransactionNum). TransactionNum is probably stored as text, so MAX compares strings and "9" beats "10". That yields a stale last number and duplicate or regressing transaction numbers. Casting to UNSIGNED inside MAX makes the comparison numeric without a schema change. A test should post more than ten cheques and check that the numbers keep rising. It should also run under a month-first culture and check the computed date.